The observable list's change notifications are wrong for range and insert operations. When AddRange gets a sequence that can only be enumerated once, the Add event reports no items. Insert and InsertRange raise Add events with no position, so bound views and other listeners cannot tell where new items went. InsertRange also hands listeners the caller's raw sequence. Events should carry exactly the items added and, for inserts, the index where they landed.

Right now AddRange passes the caller's IEnumerable<T> straight to base.AddRange and then builds the event args from a fresh copy of that same sequence. The existing comment already admits the problem: a one-shot enumerable is used up by the base call, so the event reports nothing. A sequence that gives different results each time it is enumerated has a similar issue, since the event may not match what went into the list. InsertRange also enumerates the collection once for the base call, and then passes the unmaterialised sequence into the event, where it is reported as a single changed item. Insert and InsertRange both call the NotifyCollectionChangedEventArgs constructors that take no index, even though the index i is right there.

My fix is to copy the collection into a List<T> once and use that one list for both the base call and the event. That way the list contents and the notification match. I'm not re-enumerating the sequence and not wrapping it, because that would bring back the double enumeration. For Insert and InsertRange I'll pass i to the index-taking constructors. AddRange still gets no start index, so its comment has to say that, and only the enumeration part of it changes. SuppressPropertyChange still stops the event either way. Tests should cover three things: AddRange with a yield-based one-shot sequence reports every item, Insert reports the NewStartingIndex it was given, and InsertRange reports both its items and its index.